The method that takes back invoice/DO serial numbers from a container is hard to follow. Its local variables have names like dictionary, dictionary2, list, list2, key, key2, list3, num2 to num5, sql4, source2 and text, which say nothing about what they hold. This logic adjusts the per-month serial counter, so anyone reviewing or fixing it has to trace every variable by hand to see which month is which. I want the locals to have names that state their meaning. The method must behave exactly as it does now: same queries, same counter arithmetic, same exceptions and same log output.

The method reads every waybill in the container that has a non-empty FIVDOSERIALNUMBER into a map from waybill id to serial. It takes the distinct serials and groups them by their four-character prefix, which is the tracker's year-month. It then sorts the prefixes as integers. With one prefix, all serials count as the newest month. With two, the smaller prefix is the earlier month and the larger is the newest. Inside the transaction it clears the serial, invoice and delivery numbers on the container's rows. It reads the tracker row for the newest month under UPDLOCK, sets FLastNumber to the last number minus the newest month's count (throwing if that goes negative), and subtracts the earlier month's count from the earlier month's row. It commits and logs the reset list only if the newest-month update touched a row.

None of that is wrong in a way this task addresses. The trouble is that the names hide which value plays which role. "list" against "list2" and "key" against "key2" give no hint that one is the earlier month and the other the newest, and that difference decides which tracker row is overwritten and which is decremented. "num4" is what gates the commit, yet nothing in its name says so. "sql4" is not SQL at all but a table name.

So I am renaming locals by role. The waybill map becomes noByWaybillId. The grouping becomes numbersByPrefix and the sorted keys sortedPrefixes. The two month lists become earlierMonthNumbers and newestMonthNumbers, with earlierPrefix and newestPrefix as their prefixes. The table name becomes trackerTable and the tracker value lastNumber. The execute results become clearedCount, newestMonthUpdateCount and earlierMonthUpdateCount, and the log pieces become resetEntries and resetList. I considered restructuring as well, for example pulling the prefix split into a helper or rewriting the two tracker updates. I am keeping this to renames so a reviewer can confirm at a glance that nothing semantic moved. sql, sql3, sql5, sql6 and str keep their names for now, because they are either self-evident query strings or a one-off I want to keep out of this change.

The edge cases are whatever the code already does, and I want them identical afterwards. With a single prefix, earlierPrefix stays 0, so the second update targets FYearMonth "0" with a count of zero, exactly as before. With three or more prefixes, neither branch assigns anything, so indexing the newest list still fails just as it does today. That path probably deserves its own look, but changing it here would mix a behavior change into a rename. The comment examples (LastNumber 20, four serials, result 16) still line up with the renamed expression.

Nothing outside the method needs to change. All the names are locals, and no signature, SQL text, parameter name or log format string changes. The Chinese exception messages and the log text stay byte-for-byte the same, apart from the interpolated local now being called resetList.

A test should pin the current behavior so the renaming is provably inert. In a one-month container, the tracker's FLastNumber should drop by the number of distinct serials and the serial, invoice and delivery columns should be nulled. In a two-month container, the newest row should be set to its reduced value and the earlier row decremented by the earlier month's distinct count. A case where the count exceeds LastNumber should throw before any tracker update, and a missing tracker row should throw the same way.